The weather lookup gives the wrong result on devices whose locale writes 1.5 as "1,5": London at 51.5, -0.12 should read "London, 11°C, light rain" whatever the locale. When the network is unreachable, the program should log the WWW error and stop the location service, not hang or fail silently.

The weather code probably formats or parses numbers with the current culture. That would cover the latitude and longitude in the request and the temperature in the reply. Under a decimal-comma culture, 51.5 then turns into "51,5" and the query or the reading goes wrong. The fix is to format and parse against the invariant culture at those points. Setting a culture for the whole app would only hide the problem. I still need to check each conversion in the service.

For tests, I can add a step to the existing test that wraps Ask(51.5f, -0.12f) in SceneTests.WithDecimalComma and expects the same "London, 11°C, light rain". For the offline path, SceneTests.Start now accepts arguments and points http_proxy at a dead port. A new test can run the program on the real clock with --lat, --lon and --seconds 1. It should require "WWW Error: " and "location: Stopped" in the output, so a failed request still reports the error and stops location.